The planning applets carry comments that name tickets from an old tracker: "IPT 41284", "#40189- and #34663", bare lines such as "//IPT 34532" and "//#32277", and similar. These numbers point nowhere a current maintainer can follow. They clutter the code, and they suggest history that nobody can check. Every such reference should go. A comment that only holds a ticket number should be deleted. A comment that also explains the code should keep its explanation, cleanly worded, without the number. The code's behaviour must stay exactly as it is.

This file has ticket numbers spread through its comments, in several forms. Some are trailing suffixes, such as "asset table is fairly expensive (IPT 41284)" and "make sure linear is not duplicate - IPT 40022". Some are prefixes, such as "IPT 36526 - move the group box up" and "IPT 42095- update associated property properly in the grid". Some are standalone lines holding nothing but a number: "//IPT 34532" before the PlanPrimaryChkBillAcctChng.aspx branch, "//IPT 34288" before the PrimarySite == "blank" branch, "//#32277" before the ClearLinkedLocation call, and "// see IPT 44143" in ChangeAccount. There is also an inline "//#40189- and #34663" on the ClearChildAsset calls, and an SRN reference in the comment above the VContext.SourceID assignment.

Nobody can follow these references any more, so they are only noise. I need a rule for each form so the useful text survives.

If a comment is only a ticket pointer, I delete the whole line. That covers "see IPT 44143", "IPT 34532", "IPT 34288" and "#32277". Leaving an empty "//" would look worse. In the ChangeAccount case, the Clear call still carries an explanation, the note that Clear will not allow a null password, once its ticket number goes.

If a comment mixes a ticket with an explanation, I strip only the reference and any joining dash or parentheses. The rest stays as written. For example, "VContext.SourceID of launch point is 'InstanceID_Text'... and gives an error" loses both the IPT number and the "(SRN #77216)". The three ClearChildAsset calls need care. The first one, in the address branch, says "only clear asset control", which is real information, so that text stays. The parcel and property calls carry nothing but the numbers, so their trailing comments go entirely. The two "make sure linear is not duplicate" comments need the same treatment, so the wording stays consistent between them.

Most of the edits delete a whole comment line or strip text inside a comment. Two of the standalone lines sit between a closing brace and an "else if", and one sits between "else {" and the next comment. In each of those places only the comment goes, so the if/else chains stay joined exactly as before. The edits in this file touch comments only, and nothing that compiles changes. I should not reword the surrounding explanations beyond removing the references. Rewriting them would make the cleanup harder to review, and it could drift from what the comments meant.

The other planning applets need the same sweep, and their references use other styles. They include "Issue : 12773", "XPI-NT-" and "JIRA-" ids, "BLD", "CARRYFWD", "CREQ" and "PLAN" codes, dated author tags like "###2007/07/29-OnR2024", and bare numerals such as "//00308". Region and endregion labels that contain an id need changing in pairs so they still match. There is nothing to test at runtime. The checks are that the project builds unchanged, and that a search of these files for the tracker patterns ("IPT", "#" followed by digits, "XPI", "JIRA", and the like) comes back empty, apart from any matches that are not ticket references.